When a list page's count request fails, because of a network error, a server error or something similar, the failure escapes from the count-setting method instead of falling back to zero the way a bad count value already does. Also, when loading a page fails, the view model marks itself empty, but bound views are never told, so the empty-state UI does not appear. Both failures should be handled quietly, and the empty state should show up on screen.

Each count method is an async void. In this view model's branches for News, PhotoGallery, Department, Teachers and TopStudent, it awaits the service call before entering the try block. Only Convert.ToInt32 is guarded, and the catch sets the count as a fallback, probably to zero. So a failed request, for example GetTopNewsCount throwing, escapes an async void method. That exception probably ends up unhandled on the synchronization context and could crash the app. The fix I want is to move the await inside the existing try, so that one catch covers both the request and the conversion. I don't want a second try block or a separate catch, because the fallback should be the same whether the call fails or the value won't convert.

The load method's catch writes _empty = true directly. The comment there already admits that this skips change notification, so anything bound to the empty state never updates. Assigning through the empty property should raise the notification, though I still need to check that its setter really does. The same two patterns appear in the message, registration, course-student, conversation and file view models, and those need the same edits. A test should check two things: that a service whose count call throws leaves _CountSearch at the fallback without raising an exception, and that a load failure raises PropertyChanged for the empty property.